The menu-bar visibility checks still reach the business singleton through the old `RenvetecBusiness` name. Across the project, the business and controller singletons now go by the Zappiti names. This menu-bar option should read behaviour mode, offline state and menu variation from the renamed singleton so that it keeps compiling. Its visibility logic should not change.

This predicate hides the menu entry in four cases: when `CurrentBehaviour` is `ReadOnly`, when `Configuration.IsOffline` is set, when `Settings.MainMenuVariation` does not match the text of `MainMenuVariation.Next`, or when the module and focus conditions further down fail. All of these reads go through `RenvetecBusiness.Instance`. The singleton is probably being renamed to `ZappitiBusiness` elsewhere, the same way `RenvetecController` becomes `ZappitiController`. Once that happens, this file stops building.

I only swap the accessor. The checks, their order and the string comparison stay exactly as they are. `RenvetecBehaviourModeEnum` keeps its name, because the sibling options still use it. I'm not adding an alias or a wrapper for the old name, since the sibling menu-bar options are switching straight to `ZappitiBusiness` too. The rest of the predicate still needs a look for other `Renvetec*` singleton references. A test should confirm that the entry stays visible only when the behaviour is not ReadOnly, the app is online and the variation is "Next", and that it is hidden when any one of these fails.